When three buildings are queued for demolition and the player speeds up the whole bulldozer queue, the game asks for and charges only 250 cash. Speeding up the queue should cost enough to cover every queued demolition, and the cash-spent statistic should record that full amount.

Today, with three demolition items in the queue, each showing a TimeLeft, tapping SpeedupButton brings up a popup offering the speed-up for 250 cash. Confirming it finishes all three demolitions, deducts 250 from Cash and adds 250 to CashSpentBulldozerQueueKey. The price probably comes from a single item, likely the active one, rather than from the whole queue, even though the whole queue gets finished. The expected total is 750, which is likely the per-item price added up across the three queued items.

The fix is to total the speed-up cost over the whole queue. That total must drive the popup text, the actual cash deduction and the stat, so that all three agree. The test should pin down the popup reading "Speed up for 750 cash?", a balance of cash - 750, three demolished buildings, an empty queue with no badge, the destroyer no longer running, and 750 recorded under CashSpentBulldozerQueueKey. I still need to check whether any time-scaled cost gets rounded per item or on the total.